The 火焰山土地 boss fight in level 502 has no regression coverage. The level's own 火焰山土地 part should stay hidden while the boss lives. Killing the boss should play both post-fight dialogues, show the boss chest and then the 筋斗云 portal. After a restart with that enemy dead, the part should be active. A test should lock this behaviour in.

The suite already has tests that enter a level, read dialogue and kill bosses through helpers such as Enter, Talk, Boss, Kill, RunUntil and Restart. The 501 test just below follows that pattern. For 502, the flow I need to pin down is this. On entry the 火焰山土地前置_上 dialogue fires. The map child named 火焰山土地 is inactive. The C_Boss生成器 spawns an EnemyAI_火焰山土地. Killing it, using the Kill helper with an x offset of -3 and the name, should trigger 火焰山土地战后_上 and record 火焰山土地战后_下 as seen through F_判断对话. It should also activate _C_宝箱_Boss immediately and, within 4 seconds of RunUntil, _传送区域_筋斗云_Boss.

The subtle part is that the level part must remain inactive even after the death in the same session. Only a fresh entry with Enum_Enemy.火焰山土地 marked as dead should reveal it. So I re-find the object after Restart rather than reusing the stale reference. NoExceptions guards the sequence up to the restart. This is test-only, so no production code changes.